The test for the no-internet popup only checks that it appears and that the game stays in AssetDownloadScene. It should also check that answering Ok, or pressing back, raises the popup exactly once more and keeps the game in AssetDownloadScene. This guards against the popup stacking up or being skipped while offline.

The test currently turns the network off, waits, and checks that MNP.Pending shows "No Internet Connection" while the scene is still AssetDownloadScene. Then it turns the network on and answers Ok. It never checks what a user does while still offline. My plan is to clear the output with game.TakeOutput(), then run "answer Ok" and "wait 2". The "[popup] No Internet Connection |" marker should appear exactly once. I check that by splitting the output on the marker, skipping the first piece, and using Assert.Single. Then I do the same after "back", and confirm the scene has not changed.

The back step depends on the host. Today "back" only queues an Escape key and runs a frame, which would not close the native popup. The host change makes it try MNP.Dismiss() first, so dismissing should count as a user response and trigger the retry. If the game reacts to the Escape instead, the test should catch it.